The IPO modification report labels the exchange column incorrectly. Rows whose exchange code is 2 show as "BSE", but the shared Exchange enum calls that value BOTH, so the code reads as if "both exchanges" were being shown as BSE. The enum value should say what it means, which is BSE, and the report should compare against it by that name. While I'm in this file, a few names are confusing: a column index, two integer hour/minute locals with a date-style prefix, and an offer-type variable. They should read clearly. Nothing that users see should change.

Right now the grid's RowDataBound logic turns the numeric exchange code in the iColIndex_Exchange cell into a label. One branch checks the cell text against ((int)Exchange.BOTH).ToString() and then writes "BSE". The enum in the business layer defines NSE = 1, BOTH = 2, MCX = 3. So the output is correct, because code 2 becomes "BSE", but the name says something else. Anyone reading it would think a "both exchanges" row is being mislabelled, or might later add a real BOTH case and break the mapping.

The cause is the enum member's name, not the report. I'll rename Exchange.BOTH to Exchange.BSE and keep the value 2, so stored data and the integer comparison stay the same. Mapping BOTH to a separate "Both" label would be wrong, since the label "BSE" is clearly what the business means for 2. Adding a new BSE member as an alias next to BOTH would leave the misleading name in place. Since the rename is in a shared enum, every other reference to Exchange.BOTH in the solution has to be updated too, or the build fails. I still need to search the other pages and the BL for those.

In this page, the hidden-column constant iColIndex_nBidModifyFlag mixes the Hungarian prefix of the source field nBidModifyFlag into a constant name. None of the other iColIndex_ constants do that, so I'll rename it to iColIndex_BidModifyFlag. It is used in two places: where the column is hidden with display:none, and in the OFS check that disables lnkModify once the flag is "1". Both need the new name. Its value stays 30.

In the last-bid-time calculation, dHour and dMinute are ints, built from dLastBidTime.Hour and .Minute times n, and then passed to AddHours and AddMinutes on dIPOEnddate. The d prefix suggests a DateTime or double, so I'll call them iHour and iMinute. The arithmetic and the full-time comparison after it do not change. In the RowCommand handler, bidnOfferType holds key["nOfferType"] and goes into the OfferType query parameter for both the View (BidMode=3) and Modify (BidMode=2) redirects. I'll name it offerType to match its siblings ipoCode, applNo, bidStatus and revisionNo, and update both redirect strings.

Edge cases are limited because no values change. The exchange cell is compared as trimmed text against the integer rendered as a string, so "2" still matches. Other codes fall through to whatever branches come after. The NSE branch is untouched. The redirects still pass false for endResponse, so the ThreadAbortException behaviour described in the comment stays as it is.

For testing, I'd bind the report with rows whose exchange codes are 1 and 2 and check they show "NSE" and "BSE". I'd also check that an OFS row with the modify flag set to 1 has its Modify link disabled, and that the flag column is still hidden. Clicking View and Modify should produce the same query strings as before, including OfferType. A unit test asserting (int)Exchange.BSE == 2 would guard the stored value against future renames.